The settings scripts are hard to read because of cryptic and misspelled local names. In the account-info screen, the flag that throttles verification-code requests is called `canValit`, every dialog title is a one-letter `t`, and one click handler parameter is named `lick`. Sibling settings scripts have the same problem with names like `td`, `isChana`, `Ischinses` and `CheckeDevice`. Please rename these to clear, correctly spelled names so the intent of each variable is obvious at a glance. Behaviour, dialog text, the 60-second resend countdown and everything a user sees must stay exactly as they are.

In the account-info class, a private boolean `canValit` gates sending an SMS verification code. The "next" button on the edit-mobile view sets it false before calling `Server.SecurityCode` and sets it back to true in the failure callback. The get-code button first checks it and shows a "please try again later" notice if it is false. The `CalculateCodeTime` coroutine sets it false and loops while it stays false. It counts down once a second and sets it true again after more than 60 seconds, at which point the button is re-enabled. The flag only means "a code may be sent now", and `canValit` says nothing of that. So I'll rename it `canSendCode`.

Every handler in the file builds a title string from `IsChinese`, either "提示" or "Notice", into a local named `t`, and passes it to `MNP.ShowRadioMessage`. I'll rename each of those to `title`. They are separate locals in separate handlers: the mobile "next" handler, `EditVerCodeInit` (where one `t` is captured by five nested delegates), the name, company and industry commit handlers. I have to rename each declaration together with all of its uses inside the closures that capture it. If I miss one reference it won't compile, so the compiler catches that. The industry list's per-item click delegate takes an unused `GameObject lick`. I'll call it `_go`. It can't be `go`, because the enclosing loop already has a local `go` that the delegate is attached to, and C# forbids that shadowing.

I'm not restructuring anything here. The duplicated "send code" logic in the next-button and get-code handlers is tempting to factor out. But that changes the shape of the code, and the goal is a pure rename that is trivial to review. The same goes for the hard-coded Chinese "确定" and "重新获取验证码" strings, and for the field `IsChinese` keeping its capitalisation. I'm leaving them alone because touching them would turn a no-op readability pass into a behaviour or API change.

There is one risk with renames in Unity. A public serialized field loses its inspector value when renamed. In this class `canValit` is private with no serialization attribute, so that doesn't apply. The password-change script has the same flag as a public field, though, and it gets the same rename. Its initializer is `true` and it is reset in code, so a lost scene override probably doesn't matter, but I should check for prefabs that set it. The `App` change renames `CheckeDevice`, which is called through string-based `InvokeRepeating` and `CancelInvoke`. Both strings must change along with the method, or it silently stops running. The compiler won't catch a mismatch there.

The sibling files get the same treatment: `td` becomes `okClick` and `clearClick`, `si` becomes `setInfoControl`, `isChana` and `Ischinses` become `isChinese`. In the password script, `mobileInput`, which actually holds the verification code, becomes `verCode`, and the `t`, `c`, `c1`, `c2` locals become `title` and `message`. The two `message` locals there live in separate `if` blocks, so there is no conflict. Other call sites might reference these members by name through reflection or SendMessage. I still need to grep for that.

There's no behaviour to test beyond it compiling and running unchanged. Manually: request a code on the edit-mobile screen, confirm the get-code button disables, counts down and re-enables after the 60-second window, and that pressing it early shows the retry notice. Force a send failure and confirm the button becomes usable again. Also check that the device-login check still fires periodically and stops on cancel.